Across the game scripts, results of `Instantiate` are cast back to `GameObject` (and other values are cast to their own types) even though the types already match. This adds noise and hides the real types. The calls should read cleanly with no change in behaviour.

In NewObstacleController, two places spawn the rocket effect with `(GameObject)Instantiate(rocketEffect)`. One is in the branch that disables `NewObstacleParent`. The other is right after `CheckIsSuccseeed`. Each then parents the effect to `transform.parent.parent`, resets its scale and moves it to the `RocketEffect` position. The explicit cast only matters if `rocketEffect` is declared as a plain `Object`. If it is a `GameObject` field, the generic `Instantiate<T>` overload already returns `GameObject`, and the cast is redundant. I should confirm the field's declared type before dropping the cast. If it is `Object`, removing the cast would not compile.

I drop the explicit cast rather than switching to `as GameObject`. `as` can return null silently, while the typed overload keeps both the type and the failure mode clear. The same cleanup applies in the other scripts: casts on `Instantiate` results, on `GetComponentsInChildren<Renderer>()`, and on an element of `mMaterials`. The `Instantiate` ones and the `mMaterials` one need the same check on the declared type, but `GetComponentsInChildren<Renderer>()` already returns `Renderer[]`. Nothing at runtime should change. A compile is the main check, and playing a level where an obstacle is destroyed should still spawn the effect in the same place.